The shot-kinds test checks that each weapon fires its bullets and hurts a bot, but it has no flamethrower case. The flamethrower should be covered too, so a break in its flames or its burn damage gets caught.

The data-driven test takes an item id, the expected bullet count, the bot's distance and how long the fire button is held. It looks up the item's skill, places a bot with BotAt, records its HP and drags the weapon icon for that hold time. It then counts the most bullets seen and checks that the bot took damage. The flamethrower fits this pattern: a row with 100 bullets, the bot 3 units away and a 4-second hold. The catch is that flames probably hurt by applying a burn that the bot's own buff ticks resolve, and those ticks only start after its idle time. That needs the bot's update to run, and the test bots are probably left disabled, so the HP check would never see the burn.
I could enable every bot, but active bots might move or act and disturb the other rows. Instead I keep bot.enabled true only when the skill's atkRange is 6, which I expect marks the flame skill, and I still need to confirm that no other row's skill shares that range. I add a comment explaining why this bot keeps its update. The row should pin down the bullet count and a real HP drop from the burn.